The item properties page has several tabs where rows are changed: the bins a part sits in, the lines of a kit, cross-referenced items and, for gauges, their measurements. Only some of the page, such as item limits, has site-level tests. Nothing checks that editing or removing a row on these tabs actually reaches the database once the item is saved, or that gauge measurements can be added. I want browser-level tests for each tab that show these edits persist, so regressions in staging and saving show up before release.

The existing tests in this class drive the site through a `SiteClient` after `LogIn`, post forms with `SubmitForm` and `Fields`, and then check the database through `site.Sql`. The item-limit test is one example: it looks for a `"success":true` response and reads the stored `ItemLimit` back. The tabbed parts of the item page have no such test. These are the bins, kit, cross-reference and gauge measurement grids, and they work differently from the limits grid. A tab edit probably only stages a change against the open item page. The change is committed when the item form is saved, and that save answers with `"Success":true` with a capital S. A test has to follow that same two-step flow, or it proves nothing.

Each tab is reached at `Go/INVENTORY/<tab>/` with a `pageId` of `INVENTORY_Properties_<item>`. The item page must already be open so the tab can attach to it. Every test will repeat this, so I'll add a small `Tab(browser, item, tab)` helper that builds the address. That is clearer than writing the string inline ten times. The pattern for each test is: get `INVENTORY/Properties/<item>`, submit the tab form with the named button (for example `_UpdatePropertiesCribBin` or `_DeletePropertiesKit`), submit the item page, assert success, and query the table. I fetch the item page again before each later step, because the earlier save probably ends that page's editing session.

The setup data needs some care. Each test uses its own item numbers, such as R28BIN, R28KIT and R28XREF, so the tests cannot collide. Bins need an `INVENTRY` row and a `STATION` row keyed by `CribBin`. Kits need both the kit item and the part, plus a `KIT` line. Cross-references need a `RelationshipType` row, and that table may already hold id 42 on some databases. I'll insert it conditionally, with a `NOT EXISTS` select from `DUAL`, rather than assume the table is empty. The gauge test needs item type 3 to exist, so it uses `INSERT IGNORE`.

The gauge case is the most involved. I create the item through the new-item form at `Properties/-1` with `ItemType` 3, so it goes through the same path a user takes, rather than inserting it directly. A gauge probably needs a calibration reference before it can hold measurements, so the first step is `AddNewReference` on the gauge tab. After that come add, update and delete on the measurement grid. Each step is checked by joining `GaugeMeasurement` to `InventryGauge` on `CalibrationReferenceID` for the item.

For delete, and for the reference add, I submit the tab with empty `Fields()`. The row to act on probably comes from the tab form's own hidden values, and that is worth keeping an eye on if these tests turn out flaky. For update, I send only the field that changes: `Maximum`, `kitQuantity`, `RelatedQuantity` or `MaxValue`.

The assertions must match the types that `site.Sql` returns. `COUNT(*)` comes back as a long, so I compare against `0L` and `1L`. Integer columns go through `Convert.ToInt32`. The measurement maximum is compared as the decimal `1.05m`, which assumes the column is a decimal type; I still need to confirm that. Each test should pin down two things. First, the save response reports success. Second, the table reflects the update and, after the delete, no longer contains the row. This covers both the staging step and the save step. No production code changes are needed.